In the ComboxClient conversion code, the parsed integer from a raw hex string sits in a variable named `cvv`, which says nothing about what it holds. Readers must work out its meaning from context. I want clearer naming, with behaviour left exactly as it is.

The method gets the data type from `SniffitsValueConverter.GetDataType(comboxRecipe)`. It then parses `rawValue` as a signed or unsigned hex integer, depending on `dataType.IsSigned()`, and stores the result in a nullable int called `cvv`. If that has a value, it is passed to `ConvertFromRawToRealValue`; otherwise the method returns 0. The abbreviation `cvv` is unclear and reads like something unrelated. The value is really the raw integer before scaling, so I am renaming it `rawIntValue`. That pairs well with the existing `rawValue` string and the "raw to real" converter name.

This is a pure local rename. The signed/unsigned branching, the HasValue check and the 0 fallback all stay unchanged, so there are no new edge cases. No test should change behaviour. Existing tests that convert signed and unsigned hex strings, and one that returns 0 on a null parse, should still pass. Only this file is changing; other files probably use the same naming, but that still needs a look.